Typing quickly into the bus route search box can leave the list showing results for an older term. Searches that finish out of order overwrite each other. The list should always match the text currently in the box, whatever order the lookups complete in.

Every change to SearchTerm calls Refresh without awaiting it. Each refresh lowercases the term, awaits _repository.GetAllAsync, filters, and then probably assigns Items. Several of these can be in flight at once. The last one to finish wins, and that need not be the one for the latest keystroke, so a stale filter can overwrite the correct list.

The smallest fix is to let each search notice it has been overtaken. After the await, I compare the captured lowercase term against SearchTerm.ToLower() and return early if they differ, leaving Items to the newer search. Cancellation tokens or serializing refreshes would also work. Both are heavier, and the repository call may not accept a token. Comparing lowercase forms means a case-only edit does not discard a result that would be identical anyway. A blank term still passes through to the unfiltered branch. I also update the comment in the SearchTerm setter so it describes the new behaviour. A test should use a fake repository whose calls complete out of order and assert that Items reflects the final term.